The tax-form code still uses the old `norroTor` root namespace, while the rest of the codebase is being moved to `eTax`. The `UserControl061008129` return control (T061008 / T061008129 / R061008129) needs to live under `eTax.TaxForm...`. It must also reference the data, helper and library types through their `eTax` names. Otherwise it will not compile or resolve against the renamed assemblies. Its behaviour must stay exactly as it is.

Today this control imports `norroTor.Data.Report.DOM`, `norroTor.Library`, `norroTor.Library.UIControls`, the base module's UserControlAndHelper namespace and the T061008 helper/DOM namespaces. It declares itself in `norroTor.TaxForm.T061008.T061008129.R061008129`. Two members use fully qualified names that bypass the usings. One is the `HD_Helper` property, which casts `base.helper` to `T061008129Helper`. The other is the `Root` property, which casts `base.helper.ReportData` to `dbljrqycwbbywbw`. Sibling controls such as R061008125 and R061008287 are being renamed the same way. Once the data and library projects sit under `eTax`, every `norroTor` reference in this file breaks.

I'll make a straight textual rename: every `norroTor` prefix becomes `eTax`, including the fully qualified names inside `HD_Helper` and `Root`. I'll touch nothing else. I won't shorten those qualified names to rely on the usings. Keeping them qualified keeps the change mechanical and avoids any ambiguity if several imported namespaces contain similarly named types. The casts still use `as`, so both properties keep returning null when the helper or report data is of a different type.

Other things still need a look. The partial class's designer half must get the same namespace, or the two halves will split into separate classes. Any `NorrotorLabel` usages may have to change with the library's own control renames. Resource and designer namespaces need checking too. A build plus loading this report should confirm that `Root` and `HD_Helper` resolve to non-null for the matching helper.